The web designer server keeps a per-request list of cached objects (tables, rows and other stored items) and reads, appends to and disposes of that list from several places. When many designer calls for the same request come in at once, these list operations overlap. Entries can be lost when two threads add at the same time, and a lookup or disposal can fail with a "collection was modified" error while another thread is adding. The server should handle concurrent requests without losing cache entries or throwing during enumeration, because these failures break designer sessions unpredictably under load.

Right now `AddObjectToCache` fetches the `List<LlCacheObject>` for a requestId from the cache. If there is none it creates a list. Either way it appends and writes the list back through `AddObjectListToCache`, and none of this is synchronized. Two threads can both see null for the same requestId, each build a fresh list, and the second write overwrites the first, so an object is lost. Even when a list exists, `List<T>.Add` is not thread-safe. Elsewhere the relation-lookup code walks that same list with foreach to find the parent table and the row by `rowGuid`. The cleanup path walks it to dispose of the `IDisposable` entries before `DefaultCache.Remove(requestId)`. Any of these walks throws `InvalidOperationException` if an add lands partway through.

The class already has `_locker` and `_locker2` fields, but they are instance fields, each set to a new Object. Callers probably come in through different instances of this server class, and the cached lists live in a shared cache, not per instance. So locking on a per-instance object would not serialize anything between those callers. I'm adding a single `static readonly` `_cacheLocker` and pointing both `_locker` and `_locker2` at it. That way any existing code that already locks on either field shares the same monitor, and I don't have to rename every use site. A per-requestId lock would contend less, but it needs its own dictionary with its own lifetime handling. The operations here are short list scans, so one global lock is the simpler and safer choice.

Then I wrap the get-or-create-and-append sequence in `AddObjectToCache` inside the lock, so the null check and insertion happen together. Each foreach over the cached list also goes inside the lock: both scans in the relation lookup and the dispose loop. In the relation lookup the `GetObjectByIdFromCache` calls stay outside the lock. The race I'm guarding against is mutation of a shared list during enumeration, and the list reference itself is stable once fetched. In the dispose path, `DefaultCache.Remove` stays outside the lock as well. Re-entrancy is fine because C# monitors are reentrant: if the lock is ever taken by a caller that then calls `AddObjectToCache`, it won't deadlock. Dispose calls now run under the global lock, so a slow `Dispose` blocks other requests. That is acceptable, but something to keep in mind.

Edge cases: `objList` in the relation lookup can still be null if nothing was cached, and locking doesn't change that existing behavior. The dispose path already returns early when the list is null. Other places that read these lists outside the regions I'm covering still need a look. Any remaining unguarded foreach over a cached `List<LlCacheObject>` would have the same issue, and code that already used `_locker2` will now contend with `_locker` users.

A test should start many parallel `AddObjectToCache` calls for one requestId and then assert the list holds exactly that many entries. A second test should run enumeration (the relation lookup or disposal) at the same time as adds and assert no `InvalidOperationException` is thrown, with separate server instances sharing the cache so the static lock is actually exercised.